The animator no longer compiles because BaseNavigation's speed and RealCurrentSpeed no longer yield plain floats, but UnitAnimator assigns them directly to float fields and locals. Units should animate at the same playback rates as before, and the build needs to compile again.

UnitAnimator reads two values from BaseNavigation. In setup it stores bn.speed as BaseMoveSpeed, the reference rate, and falls back to 1 when there is no navigation component. In LateUpdate it takes RealCurrentSpeed from each enabled BaseNavigation into fSpeed. Both targets are floats. The navigation values are now probably a wider type, likely double, that does not implicitly narrow to float, so both assignments fail to compile. That type change sits in another file and I should confirm it there.

The smallest fix is an explicit float cast at each of the two read sites. Changing BaseMoveSpeed and fSpeed to double would spread the wider type into the animation code, which feeds float-based animator parameters anyway. Losing precision is harmless at the magnitudes of movement speed. I should search for other consumers of speed or RealCurrentSpeed that need the same cast. A test should check that a unit moving at bn.speed still plays at normal rate, and that the fallback of 1 still applies when there is no BaseNavigation.